In MatchInfoBase, the setup that puts the user and opponent panels off-screen keeps half the screen width in a local named `a`. The name says nothing. It should read as what it is, so the slide-in offsets are clear at a glance without tracing the arithmetic. Behaviour must not change.

The setup method computes Screen.width/2 into a float called `a`. It places m_UserSet at (a, 0, 0) and m_OpponentSet at (-a, 0, 0), and calls SetStartToCurrentValue on each so their tweens start from those off-screen points. The comment above explains the intent, but the variable name does not, and that makes the sign flip for the opponent harder to follow. I'll rename it halfScreenWidth. It is a pure rename: the value, the integer division of Screen.width by 2 before it becomes a float, the positions and the DrawState.Start assignment all stay exactly as they are.

The same unclear-name cleanup probably applies elsewhere in this pass. Examples are the `var` local in LoginBonusView and the position locals in PlayOffScene, so I'll handle those in the same spirit. No new test is really needed. At most, an existing check should confirm the two panels still start at plus and minus half the screen width.